The transport-stream parsing code has redundant casts in several places: a length that is already an Int32 gets cast to Int32, and single bytes get cast to ushort before going into UInt16 fields. The same noise appears in other files of the solution. The casts hide which conversions actually narrow or widen a value. The wanted outcome is cleaner code that behaves exactly the same.

In this file, TStoTable is handed (Int32)PatTSBuf.Length, but an array's Length is already an Int32. When building PID, ProgNumber and TmpProgNum, the code assigns a byte read from TmpTsBuf to a UInt16 through an explicit (ushort) cast, then shifts left by 8 and ORs in the next byte. C# converts byte to ushort implicitly and never loses data doing it, so that cast adds nothing. Dropping it changes neither the value nor the type of the variable being assigned. The later PID <<= 8 and |= compound assignments are left as they are. Their implicit narrowing back to ushort still happens and does the same thing.

I only remove casts that the compiler would insert anyway. Casts that really narrow, such as (byte)(_service_id >> 8) in the descriptor code, have to stay. The same cleanup covers the other files: (int) on counts that are probably already int, and (int)/(byte) on a byte-typed _service_type. Those I still need to confirm against the declared types so that no overload or truncation changes. Behaviour must not change, so a test should check that PAT/PMT parsing gives the same PIDs and program numbers for a sample stream, including PID 0x5FFF handling.